Engineers, meaning the drones and the mine layer, are not eligible for the automatic free-roaming defence toggles today, so those toggles never send them out. Only mobile military and hero ships qualify. Players want their engineers to roam free in defence along with the military.

Right now, in the ForegroundUnitTypeImmutable setup, EligibleForAutoFRDBehavior is a straight copy of IsMilitaryUnitForSelection. That flag is true for the mobile military ship types and for hero ships. Engineers are neither, so the auto free-roaming toggles skip them. I could widen IsMilitaryUnitForSelection itself, but the same flag also feeds box selection, the select-military keys, and IsDangerousShip. Engineers would then get picked up by box selects and counted as attack or threat. So I widen only the FRD eligibility: it stays the military flag, or-ed with ShipType == ShipType.Engineer. I also update the comment to say that engineers cover the drones and the mine layer.

IsDangerousShip and the selection flag stay as they are. I still need to look at the free-roaming code to check that it handles units with no weapons sensibly. A test should pin down that an Engineer-type unit has EligibleForAutoFRDBehavior true while IsMilitaryUnitForSelection and IsDangerousShip stay false for it.